Copy and Cut from the right-click menu of a local file that is already selected don't work under Mono. Mono starts an in-place label edit, so the wrong control seems active and nothing reaches the clipboard. The commands should act on the pane the menu was opened on, so they work everywhere.

Today the Copy and Cut handlers pick the source pane from this.ActiveControl.Name and compare it against lsv_Local.Name and the other panes. A comment there says they deliberately differ from the other popup commands, which go by the popup's Tag. Under Mono, right-clicking an already-selected item in the local list starts a label edit. Focus then probably sits on the edit box rather than lsv_Local, so the name matches no pane and the copy or cut silently does nothing. The popup tool POPUPTOOL_COMMON_UI already carries the name of the control it was opened on in its Tag. The other popup commands rely on that, and it does not move when focus shifts. So I read the key from that Tag in both handlers and drop the comment.

I should still check that the main-menu Edit Copy/Cut paths set that Tag, or go through other handlers, since the Tag is set when the popup opens. A test should right-click a selected local file, Copy it, paste into "sub" and check the content. It should then Cut a file and paste it back into the parent, checking the content arrives and the source is gone.